The UI tests are flaky and incomplete. Job-presence checks poll the jobs endpoint directly, so they throw while the service restarts, and they can also match job names only by substring. There is also no test that launches the program the way the README does and checks that it exits cleanly. The tests should wait reliably and cover startup.

Today the task tests check for a recurring job by calling Http.GetStringAsync("api/jobs").Result and looking for the bare name in the response. During a reload the service may not answer. The .Result call then throws an AggregateException inside WaitFor, and a substring like "Diaria" could match some other text in the payload. I'll add HasJob(name) on the fixture. It looks for the quoted "Id":"name" pair, catches AggregateException, and returns false while the service cannot answer, so WaitFor simply keeps polling. A test would pin that the job's presence and its removal after delete are both seen.

The new start test and the file-dialog test drive xdotool and need its stdout, for example window ids from a search. The existing Process helper only starts a process. I'll add a static Output(file, args) that redirects standard output, reads it to the end, waits for exit and returns the text. Reading before WaitForExit avoids a deadlock when the pipe fills.